The native text editor controls (the ST, TL and Variables editors) each carry identical copies of the same interop boilerplate: reading the window class name, forwarding commands to the native library with the window handle, and setting up the same edit, undo/redo and zoom commands. Consolidate this so the behaviour lives in one place. The editors should behave exactly as they do today, and future fixes should need one edit, not three.

Right now each text editor control does the same work in its own override. Execute_GetClassName calls its own DllImport'd GetClassName inside a try/catch that swallows everything, and returns an empty string when the pointer is zero or the call failed. ExecuteCommand and ExecuteCommandPtr return 0 when Hwnd is zero, and otherwise call K5ExecuteCommand or K5ExecuteCommandPtr, with any exception also turned into 0. InitCommands is copied word for word: bindings, common edit commands, ZoomIn and ZoomOut. The only real difference between the editors is which DLL their P/Invoke entry points bind to, so the base class can own the logic while each subclass still passes its own native functions.

In the base class I'll add a protected CallNative that takes a Func<IntPtr, int>, and a static NativeClassName that takes a Func<IntPtr>. Each override becomes a one-liner that passes its own extern, because a DllImport can't be made generic over the library. InitCommands changes from abstract to virtual, with the text-editor default body, and those three editors simply drop their copies. Other subclasses that override it probably keep working, but that still needs a look. While I'm there, RaiseControlStatusChanged goes; it looks unused, and I'll confirm that nothing else calls it. Tests should pin down the edge cases: a zero Hwnd returns 0 without calling into native code, a throwing native call returns 0, and a null pointer or throwing GetClassName gives an empty string.